The geofence test that covers the case without location permission only exercises an ordinary load activity. IM (incident management) activities open a different detail page. The geofence notification for them should carry the vehicle's plate, and they are cleared through their own empty-ride call. None of this is covered end to end. We want that test to run through an IM activity instead. It should check that the notification shows the plate, that tapping it opens the IM detail page for that activity, and that the notification and foreground service go away once the activity leaves the planning.

Right now the EnRoute helper assumes every activity opens a PlanningDetailPage. It opens the card whose PlanningActivityCardListItem has the given ActivityId. It waits for that page and for Details to load with CurrentStatus Assigned. Then it runs StatusChange and asserts Enroute. The permission-denied geofence test passes Load, expects a PlanningDetailPage when the notification's ContentIntent is sent, and removes the activity with SendOrderIsEmptyRide. So the IM path through the geofence flow never runs, even though the IM activity aaaaaaaa-…-000000000005 already sits in the seeded planning. The notification-tap test uses that activity as a local `im` variable.

I want to cover IM without writing a near-duplicate test. So I'll repoint the permission-denied test at the IM activity, rename it to say so, and leave the arrival test on Load. The two activity kinds then each get one geofence test. That Guid moves up next to Load as a shared static Im field, and the notification-tap test uses the field instead of its local.

EnRoute has to handle both page types. I could write a separate EnRouteIm helper, but the card lookup and the GPS reset at the top are the same for both. So the helper will wait for any Page that is a PlanningDetailPage or a PlanningIMDetailPage. It runs the same wait/execute/assert sequence on whichever view model it gets back and returns Page. The two view models probably don't share a base type that exposes Details, CurrentStatus and StatusChange, so I'll branch with a pattern match. That is a bit repetitive but easy to read. I should check that AppHost.WaitFor accepts a predicate overload. The arrival test no longer uses its result, so I'll drop the unused `detail` variable there.

For the IM test, the assertions change as follows. The notification text should contain the plate "VX-321-B". That value comes from the fixture, so I'll confirm the backend seed has it for this activity. Sending the ContentIntent and replaying the started activity should land on PlanningIMDetailPage with Parameter.ActivityId equal to Im. Removal now goes through SendImOrderIsEmptyRide, with the IM order id 1e000000-…-0001 and a matching reason text. I'll check that this id really belongs to the IM activity in the fake backend, or the planning refresh won't drop it. After the RefreshPlanningNotificationData push, the notification for Im and the GeofenceService should both be gone, and no "arrived" report should appear in the backend messages. The background-location dialog and the geolocator staying idle are asserted as before.

One edge case is that with permission denied, the IM page must still create the geofence notification. That is the behaviour under test. If the IM view model skips the geofence on that path, the test will catch it. Another is that the page wait must not catch a stale PlanningDetailPage left by an earlier test. Each test starts its own AppHost and logs in again, so that should be fine.

While I'm here, I'll sort the using directives, including moving the Android.Service.Notification, Plugin.Geolocator, System.Reactive.Linq and localization usings. I'll also move OpenSettings down among the private helpers so the tests aren't split by a helper. Neither move changes behaviour.